The SolidWorks helper that copies or saves the active document as a master has two readability problems. It passes a bare 0 as the SaveAs3 version argument, so a reader cannot tell what that value means. It also stores the Pack and Go result in a throwaway variable before casting it. The save calls should state their intent plainly and behave exactly as they do today.

Two SaveAs3 calls in SwActiveDocHelper use `const int saveAsVersion = 0`. One copies silently with the Silent and Copy options. The other saves silently, with only the Silent option. The 0 is a magic number. I want the version argument to name the enum member, `swSaveAsVersion_e.swSaveAsCurrentVersion`, cast to int. I expect that member to be 0, so the call should behave the same, but I should confirm this against the interop enum rather than assume it. If the value differed, this would be a behaviour change instead of a rename. The error handling stays as it is: it masks the result with 0x1FFF and treats any set bit as failure.

In the Pack and Go path, `result` exists only to be cast to `int[]` on the next line. I'll fold the cast straight into the `SavePackAndGo` call. The null and length guard in the status loop already covers a missing or short array, so it needs no change.

This sits alongside renames elsewhere in the project, like `sourcePath1` and `swModel3`, so it is a tidy-up pass with no new logic. A test can't easily drive SolidWorks. It is worth checking that the save paths still report success, and still report failure on the same error bits.